When saving a configuration, the status form's upload work misbehaves. The worker task finishes before the import is really done, import failures are swallowed or crash the process, and cancelling can freeze the UI. Saving should run the import to completion on the worker, report an import error in the status text, and let Cancel wait for the work without locking up the window.

UploadThread is an async void method that mWorkerTask runs. The task therefore counts as finished at the first await on mConfigForm.ImportConfiguration, while the import and the DisposeAsync in the finally block keep running on their own. An exception thrown there has no task to land in, so it is lost or takes down the process. buttonCancel_Click cancels the token and then calls mWorkerTask.Wait() on the UI thread. If the work ever marshals back to the UI (ShowStatusText probably does), that blocks or deadlocks. I will make UploadThread synchronous, since it already runs on a worker task. The import is awaited with GetAwaiter().GetResult(), the stream is disposed synchronously, and an exception from the import shows "Error importing configuration." and returns before CloseConnection. I will make the cancel handler async void, which is normal for event handlers, so it can await mWorkerTask instead of blocking.

In ImportNodeMerge I will call RefreshSubnodes before CloseConnection so the refresh runs while the connection is still open. One thing still needs a look: a faulted or cancelled mWorkerTask makes the awaited cancel throw. A test should pin down that the worker task completes only after the import, that an import failure shows the error text, and that Cancel returns without hanging.